Customer login does not recognise a device that is already registered, because it never looks the device up by the number it reports. Logging in again from the same device should find that machine. A device registered but not linked to the logging-in account should be refused as not related.

The machine service can currently fetch a MachineMainEntity only by MachineId through GetEntity. Customer login only receives the device's DeviceNo in ReqDevice, so it has no way to resolve that number to a registered machine. As a result machineId stays empty, the "already registered" branch is probably skipped, and the device may be treated as new again. I want a general lookup that takes a predicate expression and passes it to BaseRepository().FindEntity. That is more reusable than adding a single by-DeviceNo method, and it matches the GetEntitysByField style already used on CustomerMachineLinkBLL.

The login caller then uses it with DeviceNo, guarding against an empty number and a null result. The link query also has to filter on MachineId so another linked device can't satisfy the check. New links should set EnabledMark to 1 so the next login finds them. Presumably the BLL layer needs a matching pass-through, which I still need to check. A test should cover three things: a repeat login returns the same MachineId, only one link row exists afterwards, and a registered but unlinked DeviceNo returns NotRelated with no data.